In the SFTP connection class, several methods hold their new ConnectionOperation objects in locals named with a leading underscore, `_operation` and `_error`. These appear in ListDirectory, CreateDirectory, file delete, file create and directory delete. The class also has real fields that use that prefix, such as `_sftp`, so these locals look like members when reading the code. That makes the file harder to scan and review. I'd like these locals renamed to follow ordinary local-variable conventions. Behaviour must stay exactly the same: the same operations get recorded, at the same moments, with the same content.

Right now the connection methods build a ConnectionOperation, put it in a local called `_operation`, and pass it to AddOperation. In the delete catch block the local is `_error` and wraps an OperationError built from the exception message. The leading underscore is the convention this class uses for fields like `_sftp`, so `_operation` reads as instance state even though each one is scoped to a single method or lambda. The code works. The only problem is naming, but it misleads anyone reading the file.

I'm going to rename every one of these locals to `operation`, including `_error`. In the delete path the try and catch blocks are separate scopes, so both can declare `operation` without a conflict. I considered keeping a distinct name like `error` for the catch branch. I'll still use `operation`, because the type is the same and the only difference is the ConnectionOperationType argument, which already says it's an error. I won't inline the constructor into AddOperation either. Keeping a named local keeps this a pure rename and leaves room to inspect it in a debugger.

Edge cases are about ordering and scope, not logic. In ListDirectory the operation still gets added before the try. In file delete it is still added only after `_sftp.DeleteFile` succeeds, and the existing comment says exactly that. In directory delete it is added after `DeleteDirectory`. I need to check that no enclosing scope already declares `operation`, because C# rejects a local that shadows an outer local, and the lambdas make that easy to miss. Nothing outside these method bodies refers to the locals, so no other file needs to change. Any existing tests should pass unchanged. If there is coverage, it should confirm that each call still produces one operation of the expected type and path, and that a failed delete records an OperationError carrying the exception message.